The exact-type guards at the top of the protobuf `Write` methods for the Relation RZ/ZR messages are cluttered with needless casts to `object`. The same test is spelled several different ways across the serializer files, for example `((object)instance).GetType()`, `(object)obj.GetType() != (object)typeof(...)`, and `((object)value) == null`. It is hard to see at a glance that each one is a plain "is this exactly type X" check. I want these guards written in one plain, readable form across the serializers. Encoding, decoding and the subtype rejection must behave exactly as they do today.

Each `Write` method for a message such as `MSG_RZ_CHAT_LIST`, `MSG_RZ_CREATE_FAMILY`, `MSG_RZ_CREATE_TEAM`, `MSG_RZ_DELETE_SINGLE_EMAI`, `MSG_RZ_DELETE_TEAM` or `MSG_RZ_EMAIL_ITEM` starts with a guard. The guard compares the runtime type of the incoming instance with `typeof` of the declared message class. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with both types. The comments explain why: a subclass would carry members this fixed layout cannot write, so the writer fails instead of silently dropping data. The intent is fine. The spelling is the problem. In this file the instance is cast to `object` before `GetType()` is called. Other serializers cast both sides of the comparison to `object`, and one even double-wraps the value and casts it again for the null check in its read loop.

None of these casts does anything useful. `GetType()` is a non-virtual method on `object`, so calling it through an `object` cast returns the same `Type` as calling it directly on the typed reference. On the comparison side, `Type` overloads `!=`. For two runtime types this probably reduces to the same identity test that the `object` casts force. The message types here are ordinary classes, so there is no value type and no boxing for the cast to matter. Dropping the casts therefore leaves the meaning of each guard unchanged, and the line then reads as what it is: "the runtime type is not exactly this type".

I could replace each guard with an `is` or `as` test, or pull it into one shared helper. I won't do either. An `is` test would accept subclasses, and rejecting subclasses is the whole point of the guard. A shared helper would change the shape of every writer and the call stack users see when `ThrowUnexpectedSubtype` fires. The simplest change that keeps the behavior is to strip the casts where they stand. That means `instance.GetType() != typeof(...)` in this file, the equivalent with `obj` and `_this` in the sibling serializers, and the same for the second argument passed to `ThrowUnexpectedSubtype`. Where a read path tests `((object)value) == null`, it becomes `value == null`. These message classes probably define no `==` operator of their own, but I should confirm that before relying on it.

I need to check a few edge cases. A null instance still fails the same way either way, because `GetType()` on a null reference throws before the comparison runs. An exact instance still passes and continues to the unconditional field writes below, and those writes are untouched. A derived instance still reaches `ThrowUnexpectedSubtype` with the same expected type and the same actual type. The comments above the guards stay accurate, so they stay as they are.

This is a sweep, not a one-file fix. The same pattern appears in several other serializer files for the RZ and ZR messages, including the family dungeon packets, the Facebook email and family application messages, and the camp honor battle rank reader. All of them should get the same treatment so the codebase ends up with one consistent form. I also need to search the remaining serializers for any leftover `(object)` casts in guards or null checks.

For tests, I need to confirm the behavior did not move. Two checks are enough for that. First, serializing an exact instance of a few of these messages must produce byte-for-byte the same output as before, and deserializing that output must round-trip. Second, passing a subclass instance to one of these writers must still end in the unexpected-subtype failure naming both the declared type and the subclass.